In several reader health-check tests, reading the sitewide CardTechEnforcement value goes through a throwaway local that holds the scalar result and is then unboxed on a separate line. The read should be one direct expression, the same way in every test, with behaviour unchanged.

Right now, when SingleValues has a CardTechEnforcement column, the test stores the result of DatabaseHelper.ExecuteScalar in an object local named tech. The next line unboxes it into sitewideTechnology. The local has no other use. The same two-line pattern repeats across the sibling reader tests. I want to cast the awaited result straight to int so the local goes away. Behaviour stays the same: it is still an unboxing cast, so no row, a NULL or a non-int numeric value still throws rather than falling back to 0. I am not adding any null handling here, because that would change what the tests report.

I make the same edit in every sibling file so they stay consistent. In the one test that has a comment explaining the unboxing requirement, I reword that comment so it no longer points at "the next line". This edit should not change the outcome of any existing test. The Seltenor IV comment and the rest of this file stay as they are.